The BIM360 file accessor's Download method can crash with a NullReferenceException when a caller passes DownloadData without a Log callback. This happens when the accessor also has no logger of its own. Logging calls are made unconditionally in several places, including the OAuth token callback, the cleanup of an existing target file, the success message and the AggregateException handler. Separately, every call ends by wiping the accessor's logger, so a logger set up earlier is lost after the first download. Downloads should work with or without a logger, and an existing logger should survive across calls.

Download currently replaces _logFunction with dData.Log when one is supplied. Several places then call the logger directly. The lambda handed to OAuthTokenAccess invokes _logFunction as-is. At the end of the try, "Download completed" is logged. The AggregateException handler logs the failure, each inner exception and the stack trace. The cleanup branch for an existing tryDownloadTo calls dData.Log directly, not _logFunction. The finally block sets _logFunction to null.

This leads to two failures. If neither dData.Log nor a previously set _logFunction exists, any of these direct calls throws a NullReferenceException. Inside the AggregateException handler that exception masks the real download failure. In the file-cleanup branch the crash comes from dData.Log being null, even when the accessor does have its own logger. The second failure is the unconditional null in finally. It means a logger configured on the accessor is used for at most one call and then silently dropped, which is probably why later calls are the ones that hit the null path.

The fix I want is to capture the current _logFunction at the start of Download, restore it in finally, and make every invocation null-conditional. I considered substituting a no-op delegate when dData.Log is null. That would still leave the dData.Log calls in the cleanup path exposed, and it would blur the distinction between "no logger" and "the accessor's logger." Invoking with ?. keeps the existing fall-back: a per-call dData.Log overrides the accessor's logger and otherwise the accessor's own logger is used. I'm leaving the cleanup branch logging to dData.Log rather than switching it to _logFunction, and only guarding it. The OAuth lambda needs the same guard. It reads _logFunction when it is invoked, so it should tolerate null at that point too.

Edge cases: the early return after a failed DownloadItem and the AccessTokenException handler both leave through finally, so restoring there covers every exit. If the AccessTokenException handler or other unshown branches also call _logFunction directly, they need the same guard. I should check that before finishing. Restoring instead of nulling matters if Download is called re-entrantly or several times in a row. The per-call override no longer leaks, and the standing logger is preserved. Concurrent use of one accessor instance would still share the field, but that was true before as well.

Tests should cover these cases. A download with no logger anywhere should complete or report failure through downloadedFiles without throwing, including when an AggregateException is raised and when the target file already exists. A logger set on the accessor should still be in place after a call that passed its own dData.Log. A call with dData.Log should route messages to that delegate and not to the accessor's logger.